The camp and rank proxies still cast message fields such as the activity ID, the remaining fight count and the rank board type to int before using them as dictionary keys or storing them. The message definitions now probably carry these fields as int, so the casts are redundant noise and could hide a real type mismatch later. The proxies should use these fields directly, with the caching behaviour unchanged.

In CampProxy, the role-rank and camp-rank handlers key mRoleRankDic and mActRankDic by (int)ack.actId. They create the inner per-camp dictionary the first time an activity ID is seen, then store the ack under the camp ID. The fight-self handler assigns (int)ack.remainFightCount to mCampBattleHaveTime. RankProxy does the same with (int)msg.type for mRankDatas. These dictionaries are keyed by int. The casts only make sense if the message fields were some other type, so dropping them is probably safe now that the generated message classes expose int. I still need to confirm that for actId, remainFightCount and type in the regenerated classes. If any of them is still uint, removing the cast would break the build rather than change behaviour.

I drop only the casts that are now identity conversions. I keep (int)RoleRankCampId, (int)CampRankCampId and the (uint) casts on listdata rank, because those types are not part of this change. Changing the dictionaries' key types instead would spread much further through the code. Other proxies or views that read these fields with casts probably need the same cleanup. A test should check two things. Repeated acks for the same actId must reuse and overwrite the inner dictionary entry. mCampBattleLessTime must still equal WarNum minus the remaining fight count.